The test harness can only dial out to the manager as a part over TCP. It cannot stand in for the cloud room-management server that the FITC link connects out to. It also cannot stand in for the HTTP registration service that gives the link its server list. So nothing covers the cloud path: the delayed start, the server list that gets written to the settings, the CIP handshake with the cloud, and the joins it carries. Tests need to play both of those services on the loopback address and see when the link connects and when it drops.

Today, LineClient.Connect opens a TcpClient to 127.0.0.1 and stores the stream. It then starts a background thread that reads lines. Each line goes into m_lines under a lock with Monitor.PulseAll, which is what the Expect waits rely on. Dispose is not virtual and closes Client. Part has one public constructor, and it always connects out to a port with an ipid. Everything assumes that the test side is the one that dials.

For the cloud link, the manager is the one that dials, so the test side has to listen and accept. The CIP it speaks is the same as a part's, so Send, Join and Serial all apply unchanged. Rather than write a second client class, I want the cloud to be a Part whose stream comes from an accepted connection. I will split Connect so that reading an existing stream becomes its own protected step, Start(stream). I will also pull the locked add-and-pulse into Add, so the listener can post its own markers. Part then needs a protected parameterless constructor that does not connect, and Dispose needs to be virtual. The cloud's Dispose stops the listener, and it closes Client only if a connection was ever accepted, because Client may still be null.

The link may retry and reconnect, so the cloud keeps the last accepted connection as Client and posts "connected" for each accept. Each reader thread posts "disconnected" when its stream ends, whether by null or by an exception. That gives tests a visible record of drops. Readers of earlier connections still append to the same line list, which suits one test log. Because plain Part clients will now also add "disconnected" when they close, I still need to check that no existing test asserts on the exact line list after a close.

The registration service is probably fixed at port 49500 by the stub settings, so it cannot vary per test. It has to be process-wide. A static HttpListener that starts once, and returns early if already started, avoids registering the same prefix twice across test classes. Each test sets a volatile Answer body before it triggers the link. The listener thread writes that body back for every request. I will write Answer in the server-list format that FITCUtil parses, for example one server line with host, port and NO_SECURE.

A test should pin down the whole path. It sets the answer to point at a loopback Cloud and creates the FITC slave. It then waits, with a long timeout, for "connected" after the start delay. It checks that console.ini gained the group URL, the FITC count and the retry limit. From there it drives the handshake with program-ready and clear-all and checks the CSI reply and the reserved-join queries. Finally it sends a serial and a digital through in both directions and confirms where each one arrives.